The MediaPlayer code carries small readability problems. It has an unused interop import, redundant full namespace qualifications, and a cryptic local variable name in the constructor. These make the code harder to follow. I want it tidied up without any change in behaviour, so later work on the player is easier.

The MediaPlayer constructor gets the executing assembly by writing out System.Reflection.Assembly in full, even though System.Reflection is already imported. It then stores the first module's fully qualified name in a variable called pp and takes the directory from that to set applicationDirectory. The name pp says nothing about its content, which is the application executable's path. The file also imports System.Runtime.InteropServices, which is probably unused here. I still need to confirm that nothing in the file depends on it, such as DllImport or marshalling attributes, before I drop it.

I'm going to shorten the call to Assembly.GetExecutingAssembly() and rename pp to applicationExe. I'll leave the logic alone: it still uses GetModules()[0] and Path.GetDirectoryName, so applicationDirectory resolves exactly as before. In the PlayerListener interface, the playerUpdate parameter is qualified as Bionic.MediaPlayer from inside the Bionic namespace, so I'll shorten that too for consistency. Nothing in behaviour changes, so the check that matters is that the project still compiles and sound files still resolve relative to the same directory.